The serial port wrapper in the IO namespace misbehaves in several ways. When more than one handler subscribes to DataRecieved, raising the event fails instead of notifying every subscriber. Port names are pulled out wrongly when a device caption contains more than one parenthesis. Received bytes are added to the receive buffer without coordinating with other code that uses it. Calling Open on an already open port starts a second read loop. Read with a nonzero offset writes past its own buffer. All of these should simply work.

OnDataRecieved currently calls DataRecieved?.BeginInvoke directly. BeginInvoke only works on a delegate with a single target, so the comment admits the event must hold exactly one handler, and a second subscriber makes raising it fail. I'll keep the fire-and-forget behaviour but loop over GetInvocationList and call BeginInvoke on each EventHandler. When the event is null I loop over an empty array. Each handler then runs on its own thread-pool thread, so a second subscriber no longer makes raising the event fail.

The port listing splits the caption on '(' and takes ss[1]. A caption like "Foo (v2) (COM3)" gives the wrong piece, so I'll take the last element, ss[ss.Length - 1], and fix the comment to match. A caption with no '(' now returns the whole caption with any trailing ')' trimmed, instead of indexing out of range. That is probably fine, but I should check what filter picks these captions. In the read callback, bytes go into RxBuffer with no lock. lockObject already exists, and I'm assuming the RxBuffer readers take it. That still needs a look, because the lock only helps if every reader uses the same object.

Open runs its body every time, and the read loop Listen() presumably starts from there. Returning true early when Port.IsOpen is set stops a second loop from being stacked on the same stream. Read(offset, Count) allocates Count bytes and then reads into buf starting at offset, which overruns the array whenever offset > 0. Sizing the array to offset + Count fixes that. Tests should cover two subscribers both receiving the event, a caption with two bracket groups giving COM3, Open called twice giving one loop, and Read with a nonzero offset not throwing.